When a characteristic value config comes in from the SmartCheck service without a Device link, translating it into the business object fails with a translation error. Device should be treated like the other optional links such as Machine and CreateUser. A missing Device should simply leave the device reference empty, so these configs can still be loaded.

In ServiceToBusiness, CurrentUuid and Device are both passed straight to new Guid. A null string throws there, and the throw surfaces as a translation error. Machine and CreateUser already check for null and fall back to (Guid?)null. Device should behave the same way, because the service evidently can omit it. I'll give DeviceGuid the same conditional pattern. The target property probably already takes a nullable Guid, since null is wanted there, but I still need to check NhCharacteristicValueConfig and anything downstream that reads DeviceGuid and might assume it has a value.

Unit is left as it is and stays mandatory. An empty or malformed Device string is not null, so it still throws, and I'm fine with that: only absence is tolerated. The summary comment currently lists Device among the fields parsed without a null check, so I'll rewrite it. It should say that only Unit works that way and that Device now joins the optional links. A test should cover three things: a null Device translates to a null DeviceGuid, a valid Device string round-trips, and a null Unit still raises a translation error.